In SelectionTracker, the per-table helpers that hook and unhook each tracked table's Changed event carry opaque names (eb, ed). Their call sites in OnCreated and DisposeManaged, and the comments there, don't say what happens to each table. I'd like the helpers named for what they do, so the lifecycle reads clearly without changing any behaviour.

Today OnCreated fills _tables by infusing each session table named in _tableInfos into _pool, then runs eb on every one before base.OnCreated. DisposeManaged calls base.DisposeManaged first, then ed per table, then disposes the pool. In the partial-class companion, eb adds OnTrackedTableChanged to table.Changed and ed removes it, and that handler calls Reset. The names hide this pairing, so someone reading OnCreated can't tell that the tracker starts listening for table changes there. The comments only repeat the cryptic names.

I'll rename the two methods to SubscribeToTable and UnsubscribeFromTable in the partial file. I'll update the ForEach calls and the two comments here to match. The ordering, the null-conditional on _tables, and the pool disposal stay as they are. This is purely a rename, so a test only needs to confirm that Reset still fires on a table change after creation and no longer fires after disposal.